The pinned player row at the top of the leaderboard behaves differently from the same player's row in the list. It never shows the current-player arrow marker, and before your position loads it shows nothing useful. It should match the in-list row, arrow included. While loading it should show a placeholder with the player's name and dashes instead of a rank.

Today the pinned PlayerEntryDisplay renders "3 N5 500 Flag_ES" with no arrow. The player's own row in Rows() renders the same text with the arrow appended. So the pinned view is probably filled through a separate path that skips the "this is you" marker. Before yourPos.SignalOnLoaded fires, while LoadingPopUp is active and _displayedEntries is empty, the pinned entry has no defined content. The fix I want is for the pinned display to use the same row formatting as the list, including the current-player flag. I don't want to special-case the arrow in the pinned path, because that would let the two drift apart again. Before any entry exists, it should show a placeholder built from the player name with "---" in place of the rank.

For tests, I'll pin the placeholder by asserting that the text starts with "--- N5 --- " right after opening, before the load signal. I'll also update the loaded expectation so the pinned row equals the list row, arrow included. The leaderboard scene script should print the pinned row during tab switches so the placeholder is visible there too. Switching tabs probably resets the pinned entry, which still needs a look.